The save-search task keeps the saved search it creates in a field named `folder`. That object is a group, though. Its data is an `LGroup`, and the nearby comments already call it "the group". The name misleads anyone reading how a saved search is stored, tagged and linked for undo. It should be renamed so it matches what it holds. This is part of a wider naming cleanup, and no behaviour should change.

In `FCCSaveSearchTask`, the private field `folder` holds the `OrgItem` made by `OrgItem.CreateNew()`. Its data is then set from an `LGroup` built with its own ID, and it is added under `Domain.Model.LOrganise.SavedSearches`. It inherits every tag that is set on that parent. Each search result is added to it as a child, and it is linked through `OrgLink`. Finally it is passed with the links into one `OrgLinkAction` for undo. Every comment that refers to it says "group", so only the identifier is out of step. Other parts of the same cleanup give vague handler names like `resultsVM_PropertyChanged2` names that say what they react to.

I'll rename the field to `group` and update every use: the creation, the `SetData` call with `group.ID`, `parent.AddItem`, the `SetTag` loop, the `AddItem` and `OrgLink` calls for each result, and the `OrgLinkAction` constructor. I'm not touching the type or any logic. A plain rename is enough because the field is private, so nothing outside the class can depend on its name. I still need to check that no other method in the class uses `folder`, and that no local called `group` shadows the field. No new test is really needed. The existing save-search behaviour should pass unchanged: the group is created under SavedSearches, it takes the parent's set tags, it holds the results, and one undo removes both the links and the group.